When a wall side carries several live trim bands (YaoXian) above a given band, the height span computed for that band comes out wrong. Today the last higher band found in the wall's YaoXianList decides the span, not the nearest one. The span can then reach past an intermediate band, and the geometry overlaps. The span should stop at the nearest higher band on the same wall side. This should hold in both places in ShareMethods that compute it, so they agree with the matching logic elsewhere.

In ShareMethods, the span for a band starts as tempRoomH. That is the room height minus the band's own MarginFloor, turned into scene units by exceptNum and furnitureScale. The loop then walks tempWallDto.YaoXianList. For every undeleted band on the same WallMeshName (case-insensitive) with a different GUID and a larger MarginFloor, it overwrites tempRoomH with the gap. Nothing compares the new gap against the current value. So with two or more higher bands, list order decides the result, and the old comment admits this. The same pattern appears twice, around the first block and again near the later one.

The smallest fix is a running minimum. I accept a candidate gap only if it is less than the current tempRoomH. Because tempRoomH starts at the room-height remainder, this also keeps the span from ever growing past the ceiling. That matches the cap the code implies. I prefer the inline "< tempRoomH" condition to sorting the list or using a separate flag, since the starting value already serves as the upper bound. The sibling code in DownloadAndCreateAssect and CHouse3D needs the same nearest-wins treatment, and its comments need to change too. In ShareMethods, I update the explanatory comment on the first block.

Edge cases: deleted bands and the band itself stay excluded. Two bands at an equal higher margin give the same gap, so order no longer matters. A test should put three bands on one side, with the farthest higher band listed last, and check that the span equals the gap to the nearest band. It should also check that a single higher band still gives its gap, and that no higher band leaves the room-height remainder.